The matchstick puzzle setup script is hard to read where it records a win. In nearly every puzzle case of its switch, the win branch declares a throwaway local named `chg` that only holds the text "True" and then passes it to the Naninovel variable manager for `fosforoWin`. The extra variable suggests some changing value where there is none. I want these win branches to read plainly, in line with the naming cleanup in other minigame scripts. Winning must keep setting `fosforoWin` to "True", and must keep setting the solution variable and log where it does so now.

Each case of the puzzle switch checks whether the current matchstick layout solves that puzzle. On success it fetches the `ICustomVariableManager` through `Engine.GetService`, returns early if the service is null, and then writes `fosforoWin`. Right now it does that write in two steps. It declares a local string `chg` set to "True" and passes `chg` to `SetVariableValue`. In the cases with several accepted answers, the branch also sets `fosforoSolutionDougDesign` to "1", "2", "3" or "4" and prints which solution matched. The same two-line pattern repeats in the win branch of every case I'm touching, from the early ones through case 20 before the default.

Nothing is broken here. The trouble is how it reads. The name `chg` says nothing, and because the value is fixed, it hides that the same literal is written every time. A reader who scans one branch has to check that `chg` isn't reassigned anywhere before trusting that the flag is always "True". This is the same problem being fixed elsewhere, where names like `lvs` and `boba` are being replaced with names such as `variableManager` and `startIndex`.

I'll pass the literal "True" straight to `SetVariableValue` for `fosforoWin` and drop the local. The other choices I can see are a class-level constant for "True", or a small helper that fetches the service and sets the flag. I'm not doing either right now. A constant just replaces one indirection with another for a value that is already obvious at the call site. A helper would also fold in the null check and the early return, and those `return` statements sit inside a switch, where moving them changes control flow. The solution branches would still need their extra writes after the helper call. I'd rather keep this edit textual and leave that consolidation for a separate, deliberate step if it's wanted.

Behaviour has to stay exactly the same, and it does. The value written is the same string, the key is the same, and the order is the same: the null check still comes first, the win flag next, then the solution variable and the print in the cases that have them. The `if (vars == null) { return; }` guard stays as it is, so a missing service still exits without writing anything. Removing `chg` can't clash with anything, because each declaration was scoped to its own block. The `else` branches and the `default` case stay as they are.

Nothing else needs to change because of this. Naninovel scripts read `fosforoWin` and `fosforoSolutionDougDesign` by name and compare string values, and both the names and the values are unchanged. Still, if any script compares `fosforoWin` with some other casing, that is worth checking on its own. It isn't something this edit affects.

A test should pin down the observable results, not the code's shape. For a representative single-answer case, drive the layout to the solution and check that `fosforoWin` reads "True". For a multi-answer case, check that each accepted layout sets `fosforoWin` to "True" and `fosforoSolutionDougDesign` to its matching digit. A layout that doesn't solve the puzzle should leave `fosforoWin` untouched. With the variable service absent, nothing should be written and there should be no exception.